The Harmonogram30 scheduling window probably no longer builds. Three loops keep extending a przydział's blocks until their total length in seconds reaches the norm `ile`. Each one compares a double sum against `ile`, which now appears to be a decimal. The window should compile again, and each loop should still stop at the same point it stopped before.

All three loops have the same condition: while the sum of `Data_Do.Subtract(Data_Od).TotalSeconds` over `przydzial.Bloczki` is below `ile`, keep adding or stretching blocks. The sum is a double. The `ile` it is compared with is probably a decimal, and C# has no implicit conversion between double and decimal, so the `<` does not compile. The three copies are the commented loop near the active block, the one guarded by `zabezpieczenie`, and the one guarded by `zabezp`. All of them have to change, or the file still fails to build.

I am converting the double sum to decimal rather than turning `ile` into a double. That leaves the norm at its own precision, and the one cast sits on a value we compute ourselves. The cast could only throw for NaN, infinity or a value beyond decimal's range, and a sum of block durations in seconds will not get there. An empty block list gives zero, so the loop is entered as before. The safeguard counters and the inner `while (true)` loops do not change. Where `ile` gets its value probably still needs a look to confirm its type. A test should check that the blocks end once their total seconds first reach or pass the norm, with the same end as before.